The boolean-expression evaluator in Legal.Compiler keeps a counter of popped 't' characters under the name OCount. That name says nothing about what it counts, and it sits next to FCount, which counts falses. I want it to clearly mean "true count" so the '!', '&' and '|' logic reads correctly, with no change in behaviour.

When a closing group is reduced, the loop pops characters until it reaches '('. It increments OCount for each 't'. It increments FCount for anything other than 't', ',' or '|'. Then it pushes a result based on the operator. '!' gives 't' when OCount is zero. '&' gives 't' when FCount is zero. '|' and ' ' give 't' when OCount is above zero. The inline comment already says these are the TRUE and false counters. The name OCount hides that, and the "O" is unclear. Pairing TCount with FCount makes the symmetry obvious.

This is a pure rename of a local variable. I only need to update its declaration, the increment, and the two reads in the switch. I leave the counting rules and comparisons exactly as they are. Existing tests on expressions such as '!', '&' and '|' groups should still pass unchanged. That is the check that nothing shifted.